The row-height check in the section writer, which decides whether to skip a row and whether to emit LineSpacing, is wrapped in an explicit numeric conversion that obscures its intent. Related files are being stripped of needless casts. This comparison should read plainly while producing the same output.

Right now both conditions compute System.Math.Abs((long)(range.Height - worksheet.ReservedRowLimit)) and compare the result against 0.00001, combined with range.Height != 0. The first use returns early when a row without marked rows has a default height. The second decides whether to write the LineSpacing attribute, which is Height divided by 20. The (long) conversion makes the comparison with 0.00001 look as if it were on a floating value, when it is really a whole-number test. The same kind of redundant conversion is being dropped across the other files.

Dropping the cast is only harmless if the operands are integral. In that case overload resolution probably still picks the long overload of Math.Abs, and wrap-around in the subtraction happens before any widening either way. If either operand is floating, removing the truncation changes behaviour for differences below one, so I need to check the declared types of Height and ReservedRowLimit first. A test should cover a default-height row (skipped), a custom height (LineSpacing written), a zero height, and a pending row, and show the output is the same before and after.